The test scripts that drive the mission scenarios are named with a batch prefix, for example "c9-find-item.txt", "c10-talk.txt", "c11-cinema.txt" and "c13-tutorial.txt". The economy suites use the same pattern ("b1-xp.txt", "b4-shop.txt"). These prefixes record when a script was written, not what it covers. They clutter the names and make scripts harder to find by topic. Each script should be named only for the behaviour it covers ("find-item.txt", "talk.txt", "cinema.txt"), and the tests should keep checking exactly what they check today.

Each fact in MissionTests calls a helper, Walk, with a script filename, sometimes followed by extra inline commands such as "set Player.Transform.position (0,0,19)" or "wait 2.9". It then asserts on the captured output text. The filename is the only link between a test and its script. Today the names carry prefixes like c9-, c10-, c11- and c13-. Those are ordinal labels, not descriptions. The EconomyTests helper Run has the same problem with b1- through b6-.

The fix is to strip the prefix so each name says what the script covers. Most names simply lose the prefix: "c9-spy.txt" becomes "spy.txt" and "c11-eatery.txt" becomes "eatery.txt". The mission and economy tests sit in separate suites, but the new names could end up sharing one directory, so I have to watch for collisions. "c13-tutorial.txt" is the clear risk, because "tutorial.txt" is a generic name another suite might already want. I am naming it "tutorial-quest.txt", which is more specific and matches what the test covers: a tutorial run as a quest that completes at the end. "c9-spy.txt" and "c9-spy-scene.txt" are distinct scripts, and they stay distinct as "spy.txt" and "spy-scene.txt". The spy-scene one is a setup script that the test drives with inline commands.

I could instead add a lookup table or a constant per script in the test classes. That would keep the old files untouched and point to them under friendlier names. But the ugly names would still exist on disk, and there would be two names for one script. The files themselves need renaming. The test code then just passes the new literal strings to Walk and Run.

Because the filenames are plain strings passed at runtime, nothing checks them at compile time. Every reference must move together with the file rename. That means every Walk and Run call in both test classes. It also means any other place that names the scripts, which I still need to check: project items that copy the scripts to the output directory, a listing or glob, or other scripts that include these by name. If a script is copied through an explicit item, a missed rename there would break the test only at runtime. I should also probably grep for any leftover "c9-", "c10-", "c11-", "c13-" or "b1-" through "b6-" strings once the renames are done.

The script contents and the asserted strings do not change. The assertions cover things like "children: Box1, Box2 (inactive)", "PoliceCar.RCC_AICarController.target = PlayerCar", the cinema timeScale sequence and the tutorial's "Swipe the screen to look around" message. Those assertions stay exactly as they are. If they still pass after the rename, that proves the same scripts are being loaded.

The test that matters here is the existing suite itself. Each fact must still locate its script under the new name and produce the same output. A missed rename would show up as a missing-file failure in the helper, not as a quiet pass, assuming Walk and Run fail loudly on a missing file. That assumption is worth confirming. Before finishing, I will also make sure no two renamed scripts in a shared directory now have the same name.